Two model instances that carry the same unmapped JSON members currently compare as unequal, because AdditionalProperties is compared by reference. Equality and hashing should treat extension data by content, so that a deserialized model equals an equivalent one. This matters for tests, deduplication and dictionary or set use.

Today Equals checks Description by ordinal equality, treating two nulls as equal. It then checks AdditionalProperties with ==. That property seems to be an ExpandoObject, so the comparison is by reference, and GetHashCode uses that object's reference hash. Two instances that hold the same unmapped members in separate objects therefore never compare equal. The existing comments even spell this out. I will compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Working from the raw JSON tokens gives structural equality without having to walk the expando. The comments that describe reference semantics become wrong, so they go.

The hash still runs only when AdditionalProperties is non-null. I should check that both null and empty extension data behave the same in Equals and GetHashCode, and that the JToken hash accepts null if _jsonExtensionData can be null. The same edit belongs in every generated model class. A test should deserialize the same JSON twice and assert that Equals holds and the hash codes match. It should also check that differing extra members make the instances unequal.